The import/export mapping for lists of values works out the IsCascading flag through an extension method from the plugins' Extensions namespace. The services layer should stop depending on that plugin extensions namespace. The cascading result must stay exactly as it is now.

Today, when an imported list of value is mapped to its entity, IsCascading is set by calling IsCascading(configurationDto) as an extension on lovDto.IsCascading. That call is the only reason the file imports Elberix.Flow.Client.Portal2.Plugins.Extensions. The same logic is meant to live in ListOfValuesHelpers, which the services already reach through the ImportExport.Helpers using. So I will call ListOfValuesHelpers.IsCascading(lovDto.IsCascading, configurationDto) as a plain static call and drop the plugin extensions using. I prefer this to keeping a thin extension wrapper because the goal is to cut the namespace dependency, not just rename it. Other services files are also losing stale usings in the same cleanup.

I still need to check that the helper takes the arguments in the same order and gives the same result for every case, including a null or absent flag and a configuration that has no cascading setup. Other callers of the old extension need a look too. A test should import a list of value with and without cascading configuration and check that IsCascading and CascadingLookupLovId come out unchanged.